The header parser and the stepper-table motor driver contain casts that convert values to the type they already have. They clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour, so that real warnings stand out.

In `ZalneTiaHeader`, `extensionMarker` is initialised with `(int)0xBEEF`. That literal already fits in an int, so the cast does nothing. In the string-reading helper, `size` is cast to int before `buffer.ReadBytes`. Yet `size` goes straight into `Encoding.UTF8.GetString` as the count argument, so it is very probably already an int and that cast is also a no-op. I am removing these casts rather than suppressing the analyzer warnings. Suppression would leave the misleading impression that a conversion matters here.

The matching spot in the motor driver needs more care. Dropping `(float)` from `location / _factor` is harmless only if at least one operand is already floating-point. If both were integers, the division would start truncating. I still need to confirm the declared types of `location` and `_factor` before I treat that change as purely cosmetic. A test should check that `moveAbsolute` receives the same fractional value as before for a location that does not divide evenly by the factor. It should also confirm that the header's extension-marker detection still works.